Thermocouple channels on this device are configured with the wrong settings. Each TCType maps to another type's temperature range and gain code. Type K, for example, gets J's 1200/-210 range and gain code 2. A newly built channel is also broken: its gain index and slope stay at zero until someone sets Type, so a default K channel scales every reading to zero. Each type should use its standard range and the gain codes B 0, E 1, J 2, K 3, N 4, R 5, S 6, T 7. A new channel should already be fully set up as type K.

GetIputRange is the only place a gain code comes from, and its Select Case labels are shifted. K returns 1200/-210 with code 2, which is J's range. J returns 1372/-200 with code 3, which is K's. E returns B's 1820/250 with code 0, N returns E's 1000/-200, S returns N's 1300/-200, and B returns the 1768/-50 range with code 6. Only T (400/-200, code 7) and the 1768/-50 case with code 5 are already right. The summary comment describes the same wrong mapping, so the ranges and codes are correct but sit under the wrong labels. I move the labels onto the right bodies and don't touch the numbers.

The constructor has a separate problem. It ends with InputRange = typeK_V, but the InputRange setter ignores its value. That leaves _InputRange at the -200..1200 written a few lines earlier, and _gainIndex and _slope at 0. A channel nobody retypes then sends code 0 and multiplies every count by zero. I end the constructor with Type = TCType.K instead, so it takes the same path as a later change: the Type setter stores _TCType, gets the range and gain code from GetIputRange, and sets _slope to Maximum / 32768 with _offset 0. I prefer this to making the InputRange setter work. The gain code belongs to the type, not the range, and R and S share 1768/-50, so a range cannot tell you which type is meant. I also prefer it to writing _gainIndex and _slope directly in the constructor, because that would be a second copy of the mapping that could drift from GetIputRange.

After construction the range becomes -200..1372, not -200..1200, and K's slope becomes 1372/32768, about 0.0419. The setter comment still says 1200/32768 and needs updating. The comment on _inputRangeList claims the list has no entry for B. With the corrected mapping, the accurate statement is that R and S share one entry. The earlier assignments of _gainIndex = 0 and _TCType = K stay and are simply overwritten by the Type call.

The sibling DI-808 thermocouple class has a differently shifted Select Case and the same ignored-InputRange constructor, so it gets the same fix. The DI-245 thermocouple constructor assigns Me.InputRange = JRange and probably has the same hole. It should set Type = TCType.J so its default is J with code 2.

A test should build a channel, leave Type unset, and check the channel word it sends: gain code 3 for K, with a non-zero slope. It should then set every TCType and check the expected range and code. Together these catch both the shifted labels and the uninitialised default. The DI-245 test that expects "chn 1 4609" for a default J channel and "chn 2 4866" after setting K covers the same behaviour for that model.